The test harness that launches a copy of the FleetBattleHost process can only pass the data directory. Tests also need to start the host with extra command-line options and environment variables, such as the player a sign-in should use. That would let them cover startup behaviour that depends on those inputs.

Today HostCopy's constructor builds a ProcessStartInfo inline inside Process.Start. The command is fixed as "FleetBattleHost.dll --data " plus the data path, so a test has no way to add options or set the child's environment. To support that, I'll pull the ProcessStartInfo into a local, add an optional string of extra arguments, and add a params array of name/value tuples that I copy into psi.Environment before starting the process. Tuples keep call sites short. I prefer that over a dictionary parameter or a mutable property, because the environment must be set before the process starts.

Edge cases are modest. With no extra arguments, args defaults to "", so the command only gains a trailing space, which dotnet should ignore. Setting psi.Environment overrides any inherited value of the same name. Existing callers that pass only data keep working. The tests that want a sign-in player still need to be updated to pass the variable, and one should check that the host actually picks up both the options and the environment value.